The setup screen tests in SetupScreensTests do not run the screens the way the program does. The screens' async continuations are not delivered through window messages while the test pumps. Tests should run these awaits on the UI message loop, so they reflect real behaviour and do not leave global state behind.

SetupScreensTests builds an MCMain, creates forms and pumps their messages. No synchronization context is installed for the test thread, so whatever SynchronizationContext.Current happens to be decides where the screens' awaits resume. In the running program, WinForms supplies a WindowsFormsSynchronizationContext, and continuations come back as window messages on the UI thread. Without one, they probably run on thread-pool threads or outside Pump. The tests then touch controls off-thread or race with their assertions. The fix is to install a WindowsFormsSynchronizationContext in the constructor, after the server and MCMain are set up, so the continuations arrive as messages that Pump handles.

Because SetSynchronizationContext is thread-global, I capture the previous context in a field when the test class is created. Dispose restores it right after the forms are disposed, so later tests on the same thread are not affected. I could make each test set the context itself, but doing it once in construction and teardown keeps that out of every test. The authorize screen's click handler is changing alongside this, so a test should check that the status label is updated through a pumped continuation.